When several registered projects share the requested name, the error asks the caller to "pick one by path" but lists raw URLs such as file: URIs. The candidates should show plain filesystem paths, so the user can pass one straight back without converting it.

When a lookup by name finds more than one registry entry, the resolver in ProjectHub throws an InvalidOperationException. That message joins each match's Url and tells the caller to pick one by path. For local projects the Url is a file: URI, so the list of choices is in a different form from what the message asks for. A user, or an agent, then has to turn the URI back into a path by hand. Escaped characters and the triple slash make that easy to get wrong.

I'll keep the message text and map each choice separately. If the Url starts with "file:", I'll build a Uri from it and use its LocalPath. Any other Url stays as it is. Non-file entries can't be converted meaningfully, so dropping them or guessing would hide options. Parsing with Uri rather than trimming the prefix by hand handles percent-escapes and drive letters properly. I'll update the comment so it says "path" instead of "url". A test should register two same-named projects with file URIs containing spaces and check that the message lists decoded local paths.